The mobile API request class builds its URLs from a scheme and host written out as string literals in two places, and the customer request classes repeat the same literals. One profile handler gets the same values from a separate set of constants. Changing the host or API version, or pointing requests at a local test server, means editing several files by hand. I want every request class to take its scheme and domain from one shared place. I also want the constructor parameter names to match across the request classes, so that call sites and tests read the same everywhere.

Today the `Url` getter in `DefaultMobileAPIRequest` has two branches. One handles an empty or null parameter list, and the other appends a "?" and then the query parameters. Each branch formats `{0}://{1}/{2}/{3}` with a literal "https", a literal host string that already includes a version path segment, the controller, and `_EndPoint`. The controller segment becomes "mobile" when `_controller == string.Empty`. The customer request classes repeat the same literal pair with a fixed "customer" segment. The profile mobile-code handler builds a similar URL from a different `Constants` type. So the base address is defined in at least two unrelated ways.

The cause is plain duplication. No single definition of the base address exists, so any change to the host has to be copied by hand into every class, and a missed copy quietly points that class at the wrong server. It also blocks the integration tests I want. Those tests run a local listener and expect paths such as `/v8/mobile/SearchBillers`. That only works if the scheme and domain can be set in one place. It probably also means the domain value keeps carrying the version segment, as the current literal does.

I will point both branches at `ServiceEndpoints.SCHEME` and `ServiceEndpoints.DOMAIN`. The other request classes and the profile handler use the same pair, and that handler also moves its resource names and authorization header to the shared `ServiceEndpoints` and `ServiceConstants` types. I considered pulling the whole format call into a helper, but the query-appending loop differs slightly between classes. Replacing only the two literals keeps this step small and keeps each class's URL logic where it is. I will leave the format string, the "mobile" fallback and the query loop alone.

At the same time I rename the constructor parameters to `resource`, `httpMethod` and `requestBodyObject`, matching `DefaultCustomerAPIRequest`. The fields they assign (`_EndPoint`, `_Method`, `_bodyContent`, `_parameters`, `_controller`) stay the same, so the behavior does not change. The one risk is callers that pass named arguments such as `endpoint:` or `method:`. Those would stop compiling, so I still need to search the project for them.

Some edge cases stay the same and I should keep it that way. A null controller is not equal to `string.Empty`, so it is not replaced and produces an empty path segment, as the doc comment says. The five-argument overload still takes both a body and query parameters, and per its comment the body is sent only for POST. Query values are not encoded in this class either, so callers still have to pass values that are already URL-safe. An empty parameter list still yields a URL with no trailing "?".

A test should run real requests through `HttpRequestExecuter` against a local listener. It should assert the exact method, path and query, the bearer header, the content type and the body. For example, a GET with a `searchText` parameter should land on the mobile controller path with the query attached and no body. A POST should carry a JSON body with an `application/json` content type. The test should also check that a success payload, an error payload with a code and message, and a bare 500 status each surface correctly on the result. Another case should confirm that having no session leads to the logout message.